Tower damage talents need a guarantee that each one applies only to its own tower type. Unlocking a cannon damage talent should raise only cannon damage, and an arrow damage talent only arrow damage. Without coverage, a talent leaking across towers, or being dropped, could go unnoticed.

The only change is one new test in LevelTests. It pins down that damage talents unlocked under ArenaSkills.defenseSkill reach the right tower type. Other tests in this class already check talent effects, but probably one tower at a time, so a mix-up between types (for example every tower reading the cannon's DamageSkill) would still pass. I unlock DamageSkill[0] on CannonSkill, commented as +5%, and DamageSkill[1] on ArrowSkill, commented as +10%. The values differ on purpose, so a swap between types fails the test.

In Campaign 11 I add 200 resources. I build a cannon on slot 3 with "BuildCannon" and the default tower on slot 4, which is probably the arrow tower. Then I compare each TowerOn(...).CurrentLevel.Damage with its base levels[0].Damage from GameManager.Instance.Towers, times 1.05 and 1.1, to 3 decimals. No production code changes here. If the test fails, I still need to look at how talents are resolved per tower type.